The startup tests repeat the same small helpers in file after file: a parameterized insert routine, copied with slightly different parameter sizing, and a walker over a window's nested controls. Each test that starts the program also has to remember to release the logon JTStart holds in static fields, or a later start in the same process asks for a logon and fails. One print-preview test even uses a different insert path from its neighbours. I want one shared way to seed rows and search windows, and starts that always log on fresh, so tests stay short and no longer depend on run order.

Today this test file has its own private Exec. It opens a new insert command on cActiveConn.ActiveConn and adds one parameter per value, named "p" plus the index. Strings go in as varchar2 sized to their length (at least 1), DateTimes as date, anything else as number with size 22, and null as DBNull.Value. It then asserts that ExecuteInsertSQL returns "OK". The print-button test skips this helper and seeds its work order with cDBQuery.Execute. It also carries a recursive All over Controls to find the ToolStrip and the preview form's TextBox, and wraps the whole window in try/finally so it can call InstalledDatabase.ForgetLogon at the end.

The same pieces turn up elsewhere. The equipment-seeding file has an identical Exec that takes a connection. ModuleJobTests has one that sizes strings at 4000 and dates and numbers at 0, and it puts null values straight in instead of passing DBNull. Its LoggedOn fixture forgets the held logon before and after. WorkOrderStartTests implements IDisposable only to forget the logon, and wraps Start so it forgets first. The root cause is the one the fixture comment spells out: JTStart keeps the credentials of a start in static fields, and a second start in the same process that finds them asks for a logon (GetLogin gives 0). Every caller has had to work around that on its own, which is why the cleanup appears in so many places.

My plan is to put the helpers on InstalledDatabase, beside Connect and Start. I'll add an Exec(cDBConn, sql, values) and an All(Control), and have Start itself let go of any held logon before it starts. Moving the forgetting into Start is better than keeping a Dispose or finally in every class. A start then behaves like a fresh process without the caller doing anything, and a test that throws early can't leave credentials behind for the next file. The local Exec here becomes a one-line forward to InstalledDatabase.Exec with the active connection, so the call sites in this file don't change.

For the shared Exec I have to pick one parameter convention. I'll keep the version that maps null to DBNull.Value and sizes strings to at least 1, because the 4000/0 variant has no null handling. The parameter names stay "p0", "p1" and so on. ModuleJobTests writes :p0 placeholders while the other files use ?, and since the helper passes the SQL through unchanged, both styles should keep working. That still needs checking against the ModuleJobTests statements, especially the delete statements that take no values, and anything that seeds empty strings or nulls.

The print test can drop its try/finally, use InstalledDatabase.All for the ToolStrip and the preview, and seed through InstalledDatabase.Exec, so a failed insert fails at the assert inside it. The other files also need to change. The seeding file and ModuleJobTests call InstalledDatabase.Exec, LoggedOn stops calling ForgetHeldLogon and its comment gets shorter, and WorkOrderStartTests loses IDisposable and its local Start and calls InstalledDatabase.Start directly.

What the tests should pin down is that starts in one process no longer prompt for a logon whatever order the classes run in. The LoggedOn fixture's main window has to be GARDETOMain, a JTViewWO start after it has to still produce a cObjectWindow, and the print button has to open a preview whose text contains "Skift filter S19A". The existing seeding tests check that the shared Exec still accepts the same rows.